The permission types are being reduced to a smaller set where editing and including are one "write" right. The clone-permission-group screen still requires the old "change" permission on the group screen. It should require the write right on Grupo_Permissoes, so it matches the other screens and the new group settings.

Right now, opening the clone screen calls PermissionValidatorBLL.valPermissao on Tela.Grupo_Permissoes with TipoPermissionEnumerator.ALTERAR. After that, LogBLL.save records the access on Tela.Clonar_Grupo_Permissao with the same type. The other screens are being moved off the old members at the same time. ALTERAR and INCLUIR go to Gravar, VISUALIZAR and ESTORNAR go to Permitir, and ACESSO goes to Acessar. That probably means ALTERAR is being retired, and this call site has to follow.

I only swap the enum value in the two calls and keep the order as it is. The check still runs before the log, so a denied user still leaves no access entry. The validator and the log must use the same type, or the audit trail will disagree with what was checked. The nearby comment still says ALTERAR and needs a look. A test should check two things: a user who has Gravar on Grupo_Permissoes can open the screen and gets one access log entry, and a user without it is rejected and gets no entry.